Reading a card whose file data spans more than one chunk is unreliable. If the card refuses a chunk, the reader hands nothing on to the field parsers, which then fail in unclear ways. A short reply ends in an unhandled exception. In both cases the card connection is left open.

A chunk that cannot be read should make the card read report failure cleanly, with a log line saying why. The card should be released whether the read succeeds or fails.

The length requested for the last chunk should match the data that actually remains.

The read entry point selects the applet and calls fetchPersonalInfo. It then optionally calls fetchBiometricInfo, fetchAddressInfo and fetchImmigrationInfo. After that it disconnects with SCardDisposition.Eject and returns true. Nothing in between is guarded. Whatever goes wrong inside a fetch either leaks garbage into the data or escapes as an exception. In the second case the Eject disconnect never runs, so the reader stays connected.

The chunked read helper has three faults. First, the length it puts in the read command's data field is the full Length capped at 0xFF, not the bytes still remaining. On the final chunk of a multi-chunk file it therefore asks for more than is left, unless Length is a multiple of 255. NextLength, the remaining count, is only computed after that command has been sent. Second, a failed read command returns null, and callers pass that null straight into their parsers. Third, the result of ParseResponseData on the GET RESPONSE is ignored. The following Array.Copy of exactly NextLength bytes then throws on a short reply, and that is a framework exception rather than anything meaningful.

I compute NextLength before building the read command and put that value in the data field. The read command and the GET RESPONSE then agree on the size of every chunk, including the last. A single-chunk read of 255 bytes or fewer requests the same length as before, so only the tail of longer files changes.

For failures I throw an ApplicationException carrying ResponseMessage. I do this when the read command fails to parse, when the GET RESPONSE fails to parse, or when its data is shorter than NextLength. The alternative the code suggests is keeping the null return and checking it at every call site. That spreads the same check across every fetch and is easy to miss in one of them. An exception lets a single catch in the entry point log a warning and return false. Checking the length before the copy also means a short reply surfaces as this ApplicationException rather than the copy's own exception.

The Eject disconnect moves into a finally, so it runs on success, on the caught failure, and on anything uncaught. Transmit faults, for instance, are not caught here and still propagate, but the card is ejected first. Personal info is still read even when IncludePersonInfo is false.

Tests should cover several cases. A card that rejects a middle chunk makes the read return false, logs the warning, and disconnects with Eject exactly once. A GET RESPONSE shorter than requested also gives false rather than an unhandled exception. For a file longer than 255 bytes, the last read command's data byte equals the remaining count. The happy path still returns true and ejects.